Showing a window that is already the current top window, or closing the same window twice, breaks the window stack. A repeated Show should leave the top window open. A repeated Close should bring back only the window directly below, not windows further down.

Today Show pushes CurrentWindow onto _windowsStack whenever CurrentWindow is non-null, even when it is this same window. So calling Show again on the top window pushes it onto its own stack. The later restore then deals with a stale entry, and the top window can end up hidden. Close has no guard, so a second call before the hide animation finishes runs AnimatedHide(true) again. That probably pops and restores a second window from the stack, so the wrong window ends up visible.

I will skip the push when CurrentWindow is this window. I will also add a _closing flag: Close sets it and returns early if it is already set, and AnimatedShow clears it so the window can be closed again after it is reopened. I prefer guarding the entry points to trying to dedupe the stack, because that keeps the stack logic unchanged.

The test should show three windows, show the third again and check it is still active. It should then close the third twice and check that only the second is visible. Finally it closes the second and checks that the first becomes CurrentWindow.